The loyalty service is heavier than it needs to be. Redeeming points first runs its own query to check that the patient belongs to the clinic, even though the balance lookup that follows already covers that case: an unknown patient simply has no transactions and a zero balance. Getting a bare balance also goes through building the full earned/redeemed summary. I want the service trimmed to the minimum work and a more compact style, with the same results for real patients. A redemption for an unknown patient should just be refused like any other redemption the balance cannot cover.

At present `Redeem` does three things before it writes anything. It queries `Patient` for a row with the clinic and patient id and returns "Patient not found" if there is none. It then fetches the balance through `GetPatientPointsBalance`. Finally it rejects non-positive points with "Points must be positive" and points above the balance with "Insufficient points balance". `GetPatientPointsBalance` itself calls `GetPatientPointsSummary` and takes `.Balance`, and the summary computes `earned - redeemed` from the list returned by `Transactions`.

The patient check adds a database round trip that tells us nothing the balance does not. `Transactions` filters both operation records and redemptions by clinic and patient, so a patient that does not belong to the clinic gets an empty list and a balance of zero. Any positive request then fails the balance check anyway. I'm dropping the query and the `PatientSection` using it needed. The one visible difference is the outcome for an unknown patient. A positive request now comes back as "Insufficient points balance" with `Balance` 0. A zero or negative request comes back as "Points must be positive". In both cases `Success` stays false, which is the part callers depend on. Any caller that matches on the "Patient not found" text still needs a look.

For the balance, I'll sum `Points` over `Transactions` directly and skip building a summary. In the summary, `Balance` becomes `points.Sum()`. This equals the old `earned - redeemed`: earned is the sum of the positive entries, redeemed is the negated sum of the negative ones, and zero entries add nothing either way. `Transactions` already keeps only earned entries with `Points > 0`, and redemptions enter as `-x.Points`, so the two paths agree by construction. I thought about keeping the balance routed through the summary so the arithmetic lives in one place. But it is a single `Sum`, and computing the split just to throw it away is the kind of waste this cleanup is about.

The two validation branches in `Redeem` merge into one condition, `model.Points <= 0 || model.Points > balance`, and the message is chosen by `model.Points > 0`. I need to check the ordering carefully. A non-positive request must still get the "must be positive" text even when the balance is zero or negative. Because the message depends only on the sign of the request, that holds: a request that is positive but too large gets the insufficient text, and anything else gets the positive text. Both failures still return the current `Balance`. A successful redemption still reports `balance - model.Points`.

Everything else is a change of form only. `GetRates` and `GetPatientPointsTransactions` become expression-bodied. The `rate == null` branch in `UpsertRate` folds the assignment into `db.Add`. The projections and the `LoyaltyRedemption` initializer move onto single lines. The category existence check in `UpsertRate`, the rate join keyed on category and clinic, and the descending date ordering all stay as they are.

Tests should pin down the following:
- Redeeming zero or a negative amount returns "Points must be positive", with the current balance and no row written.
- Redeeming more than the balance returns "Insufficient points balance".
- A valid redemption succeeds, stores one `LoyaltyRedemption` with the note and user, and reports the reduced balance.
- A patient id outside the clinic yields a refusal with balance 0 and writes nothing.
- `GetPatientPointsBalance` equals `GetPatientPointsSummary(...).Balance` for a patient with both earned and redeemed points.
- Earned and Redeemed in the summary are unchanged from before.